The client wrapper in the KSlJurexBD namespace, around the remote application server calls, carries redundant noise. Almost every proxied call wraps its result in an explicit cast to object even though the method already returns object. One spot declares the result with the Object alias while the rest of the file uses object. The Params check tests for DBNull after already establishing an object array. GenerarRMT stores its result in a local only to return it. This should be a pure readability cleanup with exactly the same behavior, so the wrapper is easier to read and maintain.

Right now each wrapper in this class forwards to the service proxy `com` and retries once after `InicializaServer()` when a `CommunicationException` is caught. Some methods, such as the `AS_GetRecords` path, do the same on a `TimeoutException`. In every one of these paths the return value of `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest` is written as `(object)com.…` or `(Object)com.…`. The ApplyUpdates path also declares its local as `Object result`, while the rest of the file uses the lowercase keyword. None of this does anything. Assigning any value to an `object` variable or returning it from an `object`-returning method is already an implicit reference conversion, or a boxing conversion for value types. The cast only adds clutter and makes the two branches of each try/catch harder to compare.

The condition `Params is object[] && !(Params is DBNull)` is the one spot where I need to reason a little rather than just delete. `DBNull` is a sealed class and not an array type. So any value for which `is object[]` is true cannot also be a `DBNull`, and the second clause is always true whenever it is evaluated. Dropping it leaves the branch selection unchanged. Null still fails the `is object[]` test and falls into the else branch as before. The earlier code that sets `Params = ""` in some case is untouched, so whatever it handles stays the same.

In `GenerarRMT`, the `int result` local followed by `return result` collapses to returning the call directly. The declared return type of the enclosing method is not in the lines I'm editing. If it is `object`, the int boxes exactly as it did before. If it is `int`, nothing changes either. Either way the conversion happens at the same point, and the `(object[])pDataIN` cast above it stays put. So an invalid input still throws the same `InvalidCastException` before the service is contacted.

I'm deliberately not touching the larger structural issue the code invites. The retry logic is copy-pasted per method, and a helper that takes a delegate and handles the reinitialize-and-retry pattern would be the natural refactor. But that changes stack traces and exception flow around `out` and `ref` parameters like `ErrorCount`, `RecsOut`, `GetRecordsParams` and `OwnerData`, which lambdas cannot capture directly. It also deserves its own review. I also leave the `result == null ? DBNull.Value` handling and the `Params = ""` resets as they are, since they are observable behavior callers may rely on.

Edge cases are limited to confirming that no cast was doing hidden work. If any proxy method returned a value type, the explicit `(object)` would have boxed. The implicit conversion to an `object` local or return type boxes identically. If some proxy method had a user-defined conversion, an explicit cast to `object` could not invoke it anyway, since user-defined conversions to `object` are not allowed. So removing the casts cannot alter the result, and nothing else in the project needs to change.

For verification, the existing behavior is what a test should pin down. Each wrapper should return the proxy's value unchanged, and null from `AS_ApplyUpdates` should still map to `DBNull.Value`. A `Params` that is an object array should be passed through as-is, while a null or non-array value should take the else branch. `GenerarRMT` should still return the service's integer result. A compile and a run of whatever integration checks exist against a stub proxy should be enough.